The print table and the details table in the form editor do not recover their frame when full layout is switched back on. Turning off full layout hides the outer edges and corners and clears both backgrounds, which is intended. Turning it back on leaves them hidden, so the table keeps looking like a partial layout until the editor is reopened. Toggling full layout should restore the border's normal edges, corners, inner ground and background in both tables.

In the print table's layout update, CustomRichBorder gets its width from the sum of the column widths and its height from fHeight. When IsFullLayout is false, each corner and line style is set to LineType.None, and Innerground and Background are set to null. There is no else branch. Those values are assigned locally, so they override whatever the border would otherwise show, and they stay in place after IsFullLayout becomes true again. The existing comment already says so. The details table has the same block after it sets the border's height from rowHeight, and it has the same gap.

One option is to write explicit values back in full layout. That would mean copying line types and brushes that probably come from the border's defaults, a style or bindings, and it would hard-code appearance in two places. A better choice is ClearValue on each dependency property I touched: RichBorder.TopLeftCornerStyleProperty through BottomRightCornerStyleProperty, InnergroundProperty, and BackgroundProperty. This drops the local value and lets the property system fall back to the next source in precedence, such as a style or the property's default. The risk is a local value that was set somewhere else on purpose, which this would also wipe. I still need to check whether anything else assigns these properties locally. The details table file also needs a using directive for the RichBorder namespace so the property identifiers resolve, and both comments need updating. A test should switch IsFullLayout false, then true, and confirm the styles and backgrounds match a border that was never switched to partial layout.